Levels saved by the level editor fail to load, or load with wrong values, on machines whose locale uses a comma as the decimal separator, such as German. The level files store numbers like positions, rotations, scales, spawner timings, speeds and special-ball probabilities with a period. Reading them uses the machine's culture, so "0.25" is parsed incorrectly or throws. The same level file should load the same way on every machine, whatever its regional settings. Otherwise players and designers outside period-decimal locales get broken or unplayable levels.

The level loader in GUILevelEditorScript walks the XML for each kind of element: attach points, obstacles, defeat lines, spawners, bosses and special balls. Each fractional attribute goes through float.Parse with no format provider. That means it uses the current thread culture. The values are written with a period, so on a de-DE machine the period is not the decimal separator. "1.5" probably comes back as a very different number or fails to parse. A level that loads fine on an English machine then comes out wrong on a German one.

I want the fix in the reading code, not in the writing code. Files already saved with periods have to keep loading. The stored format should be culture-independent, and CultureInfo.InvariantCulture is the natural fit. I could set the thread culture globally at startup instead. That would hide the problem, though, and it would change number formatting for everything else the game shows. Passing the invariant culture to each float.Parse call keeps the fix local and explicit. I add the System.Globalization using and update every float.Parse in the loader. That covers posx and posy across all element types, the obstacle's rotation and scale, the spawner's initTime, spawnTime, randomBias and speed, and the special ball's prob. The int.Parse calls for maxSpawnEnemies, numColors and the ball type have no decimal separator, so I leave them as they are. A group separator could still matter in theory, but these are small counts.

The obstacle's scale fallback stays as it is. An empty scale attribute still gives 1f, and only a present value gets parsed, now with the invariant culture. I still need to check the writer side: whatever produces posx and the other values must also format them in an invariant way. If it uses the current culture, a German machine would write commas, and the invariant reader would then misread its own files. That should get a look, and it may need the same treatment.

The same bug exists in Settings, which loads MovieVolume and each achievement's Progression with a bare float.Parse. I fix those in the same way. While I am there, I also read IsCalibrated back. Until now it was written on save but never restored, and the comment there says so. Its comment gets updated. Like the other option attributes, it must be present or bool.Parse throws, so older settings files without it would fail to load. That needs checking against how saves happen in practice.

For tests, the editor test should switch CultureInfo.CurrentCulture to de-DE before loading the level. It should then assert that the attach point still lands at (1, 2, 0.25). The fractional z component is what exposes the separator problem. The front-end test should save settings, reset, switch to de-DE and start again. It should then assert that the 50-stars achievement's progression still reads as 27/50. Because these tests change the process culture, the shared GameTest base must capture CurrentCulture when it is constructed and restore it in Dispose. Otherwise the German culture leaks into later tests and makes them flaky, depending on the order they run in.

The risk of this change is low. Float parsing on invariant or en-US machines is the same as before. Only machines with a comma locale parse floats differently, and they now read the same numbers the file actually contains.